The PelnoLor.CommAdapter.Base project does not compile. A file in the PelnoLor.CommAdapter.Base namespace imports two CoDIA.Services.InterfaceApplicationModulesAdapterLayer namespaces, ResourceAdapter and RequestMethodServiceAdapter, that the referenced libraries do not provide. The build must get past these missing imports so the adapter base code compiles again against the CoDIA libraries it actually references.

The file opens with using directives for CoDIA.Services, CoDIA.Infrastructure.DesignByContract and PelnoLor.DataTypes.Implementations. It also has two directives for namespaces under CoDIA.Services.InterfaceApplicationModulesAdapterLayer that exist in no referenced assembly. The compiler stops on an unknown namespace in a using directive even when nothing in the file uses it, so this file blocks the build. The same problem comes up in sibling files, for example with CoDIA.Services.Port and CoDIA.Services.Storage.Types, and I'm handling those alongside this one.

I'll comment out both directives rather than delete them, and note beside each that the namespace exists nowhere, so a reader knows why they are disabled. The other directives stay as they are. The risk is that the file body still uses a type from those namespaces. If so, the build will fail with an unresolved type name instead of a bad import, and I'll need to find where that type now lives or supply it. I should also check the file's remaining references. The test here is the build itself: this file should compile with no unresolved namespace or type errors.